Two more enemies, Em5540 and Em5552, need the same coverage the bug-enemy tests already give Em5400 and Em5510. Today hitting either of them throws inside its damage reaction. A single part's hit fails because the list of damaged parts is never created, so the damage action never plays and the behaviour faults. Each enemy should hold the player as its target and wait while the player is far away. It should attack when the player is near: Em5540 from behind, Em5552 from ahead. A hit should play its damage action, a lethal hit should kill it, and a hit on the dead enemy should take nothing.

The damage controllers for these two enemies keep a `damagePartsList` as an auto-property with no initializer, so it starts out null. In one of them, `requestDamageAction` calls the base and then adds `resultSet.resistParts` to the list without any check, and the comment there says it relies on the list already existing. Nothing I can point to creates it before the first hit. The first damage reaction therefore throws a null reference, and the scene records that as a behaviour fault. The "Damage" action never gets requested either. That matches the task: a single part's hit is enough to break it.

One fix would be to guard the `Add`, creating the list lazily inside `requestDamageAction`. I'd rather initialize the property where it is declared, with a new empty list, in both controllers. That way any other reader of `damagePartsList` also gets an empty list instead of null, and the fix doesn't depend on which path touches it first. The setter still exists, so someone could assign null later, but that isn't the case being hit here. The comment about relying on the list already existing stops being true, so I'll trim it and leave only the note that it adds without a duplicate check. Duplicate handling is a separate question that I'm not changing.

On the test side, the Em5400 and Em5510 tests already end with the same sequence. Set health to 100 of 100, hit for 40 and expect 60 left with the "Damage" action, hit for 100 and expect 0 and a dead status, hit the corpse for 10 and expect 0 with the "Dead" action, then check there were no faults. The two new tests need exactly this too, so I'll pull it into one shared step on the `Foe` helper class. The only thing that differs between enemies is how deadness is read, since each has its own status type (`Em5400Status`, `Em5510Status`, and so on). That fits a `Func<bool>` passed in. I'll give the damage and killed action names defaults of "Damage" and "Dead", so an enemy with different names can still use it.

The goal-path assertions differ per enemy. Em5400 ends in "Dead/Action", while Em5510 only starts with "Dead". Those checks stay in each test after the shared step rather than being forced into it. Moving the dead-goal check after the corpse hit changes nothing, because that hit takes no health and the enemy stays dead.

For the new tests I'll place each enemy from its scene file and run with the player far away. The arguments to `Foe.Run` are probably a frame count and the player's offset. The test checks that `think.Target` is the player, that the goals are exactly "Discovery", and that the action is "Idle". Then it runs again with the player close: negative offset for Em5540, which attacks behind, and positive for Em5552, which attacks ahead. There it expects goals of "Discovery/Attack/Action" and an "Attack" action.

After that comes the shared hit, kill and dead-hit sequence, which is where the missing list would have faulted. Its closing no-faults check is what pins the fix down. Finally, the goals should read "Dead/Action". Both new tests keep the `Isolated.Elsewhere()` early return like the others.